The Unit base class stores its drop probabilities and ball count in protected fields named num and Sc, which say nothing about their purpose. Anyone extending Unit has to trace the properties to understand them. The fields should have names that match what they hold, with no change in behaviour.

In Unit, the public virtual properties DropChance and Ball are backed by protected fields called num and Sc. The property names are clear, but the fields are not, and because they are protected, subclasses may read or write them directly under those opaque names. I want to rename the fields to dropChance and ball so each backing field reads like its property. The properties keep their names, types and simple get/set bodies, so callers that go through them see no difference. I am only renaming, not switching to auto-properties, because the fields are protected and subclasses probably use them.

Since the fields are protected, any derived class that touches num or Sc directly breaks at compile time. So I still need to search the project for those identifiers and update them. Serialized data is not a concern, because Unity does not serialize protected fields without an attribute. A compile check plus a quick check that drop chances and ball values still behave as before should be enough.